Calling GoTo on a moving object or light only swaps its path. A stopped one stays put, and a moving one travels toward the new target along the old leg's origin. GoTo should start a fresh leg from the object's current position toward the target, whether it is moving or stopped.

Right now GoTo clears m_aPath, adds the target and resets m_iCurrentWaypoint to 0. It leaves m_bIsMoving and m_v3fOrigin alone. If the object is stopped, nothing happens. If it is mid-leg, interpolation probably keeps using the old origin, so it would jump or take a wrong line toward the new target. AddWayPoint already sets m_bIsMoving, and the comment there says GoTo deliberately does not. That behaviour is what I'm dropping. I'll set m_v3fOrigin to m_v3fPosition and set m_bIsMoving to true inside GoTo. Making callers follow GoTo with a restart call would just spread the bug around.

The light class has the same GoTo and needs the same edit. Its doc comment should say GoTo starts movement from where it stands. A test should pin both cases. One case calls GoTo mid-leg, after AddWayPoint and a partial Update. The other calls GoTo after the light has arrived and stopped. In both cases a full leg's worth of Update should land exactly on the new target.